In the symbol-building routine of the object parser, the local flags that decide which members get generated have names like temp1 and temp2, and the resolved array element symbol is called temp. Readers have to trace each assignment to learn that one flag means the interface exposes a Name property and the other means the symbol needs analog scaling members. The comments even refer to "temp". Please rename these locals so the generator logic reads clearly, with no change to the generated output. This makes the code easier to maintain and review.

_buildSymbol declares two booleans near its top, temp1 and temp2. temp2 takes the result of isScaler(symbol). The comment above that call says symbols implementing IAnalogIn or IAnalogOut get scaling members such as ConvertRaw, RevertEU and calcFactor. temp1 becomes true when a property named "Name" turns up while the interface properties are being walked. Later these flags choose whether to emit the ConvertRaw overloads, the "IDeviceObject Members" region with the ObjectName override and Validate(), and the "Helpers" region with calcFactor. Inside the child loop, a third local called temp holds the element symbol for array children, looked up first through SearchObjectType and then through SearchVariableName.

There is no functional bug to fix. The problem is that the names say nothing. When a flag is used two hundred lines below where it is set, "temp2" means nothing to a reader. The existing comment about array resolution even says "temp is null", which links the prose to a name that tells you nothing about what it holds.

The fix is a pure rename: hasNameProperty for temp1, hasScaling for temp2, and elementSymbol for temp. I prefer renaming to pulling the flag logic out into helper methods. The flags are set partway through a long loop that also consumes entries from childs through addPropertyToText, so restructuring would put behaviour at risk for a change that is only meant to improve readability. Keeping the declarations in place and only changing identifiers leaves the control flow exactly as it is.

I need to rename every use. hasScaling is read in four places: the ConvertRaw emission block, the combined condition and Validate block inside the s == null branch, and the Helpers region near the end. hasNameProperty is read in the combined condition and in the ObjectName block. elementSymbol replaces temp in the lookup, in the null fallback, in the two VAR_ATTRIBUTE checks, and in the ChildCount check and the childObjects.Add call. The comment that says "temp is null" should now say elementSymbol so it stays accurate. All of these are locals, so nothing outside the method changes, and the generated string literals stay exactly as they are.

The edge cases do not change. If both lookups return null, elementSymbol is still null and the next dereference still throws, as the comment says. I am not touching that behaviour here. String arrays are still skipped before any lookup happens. The order of the checks stays the same.

A test should pin down that the generated text is identical before and after. A snapshot comparison of the output of _buildSymbol works for a symbol with a Name property, for a scaler symbol that implements IAnalogIn or IAnalogOut, for one that is both, and for one that is neither. That checks that each renamed flag still gates the same blocks. A case with an array child whose element type has children checks that elementSymbol still reaches childObjects.